Switching manual mode to OLTS crashes when hardware has been activated but none of the active engines is multimode or singlemode. It should fall back to the multimode default. Separately, if a hardware activation finishes while Inspect is selected, the view model stays stuck in its processing state and blocks later transitions. The activation should still be ignored, but processing should end.

In the OLTS transition, `_hardwareService.ActivatedEngines?.Find(...)` covers a null engine list, but the `.ModeType` read straight after `Find` does not. When the list exists but holds no MULTIMODE or SINGLEMODE engine, `Find` returns null and reading `.ModeType` throws. The `?? EngineModeType.MULTIMODE` fallback never gets a chance to apply. A second null-conditional before `ModeType` lets the whole chain yield null, so the fallback covers both "no list" and "no matching engine". That is the smallest fix, and it matches the existing comment's intent, which I'll reword to say "no such engine". I could write an explicit loop, but that adds nothing here.

In `OnHardwareSelectionActivatedMessage`, completion runs only when Inspect isn't the selected view. Otherwise nothing happens, so `_isProcessing`, which the transition probably set, never clears. I'll add an else branch that clears `_isProcessing` without calling `CompleteHardwareActivation`, since Inspect has no device control. I should check that `_isProcessing` isn't also reset in `CompleteHardwareActivation` in a way that conflicts. Tests should cover three cases for OLTS: activated engines with no multimode or singlemode engine, a null list, and a matching engine whose mode is used. They should also check that an activation arriving during Inspect clears processing and does not complete activation.